The nested Banco class inherits from a fully qualified BancoDeDados and also declares its own nested abstract BancoDeDados, which shadows it. The nesting is confusing and makes the intended base class unclear. It should derive cleanly from the shared base class, and the methods should drop their dead cleanup code.

Right now Banco derives from calviFen.StandAlone.Resources.Class.Abstract.BancoDeDados and also declares a nested abstract BancoDeDados with an empty protected constructor. That inner type adds nothing and shadows the name, so anyone reading Banco can't easily tell which BancoDeDados is meant. I'll remove the nested type and write the base as plain BancoDeDados. That probably depends on a using directive for the calviFen abstract namespace being present already. I still need to check that, or the name won't resolve, or could bind to some other BancoDeDados.

While I'm in here, I'll drop two finally blocks that do nothing useful. One is empty. The other sets the locals myCommand and db to null, which doesn't release anything. The catch blocks that call DiversosDBServer.GravarLog stay as they are, and x_servidor_standalone is still returned after the try.

A compile check is the main test. Beyond that, I want to confirm that Banco is still assignable to the calviFen BancoDeDados type.